In the game test class, the small helper that maps an arrow GameObject to its KeyCode is defined far down the file, in the middle of the test methods. It should sit up top with the other shared helpers so readers find it before the tests that use it.

The test class opens with shared helpers, such as the one that steps Engine.Frame in 0.25-second increments for a given number of seconds, and the entry routine documented as running frames until the man reaches his place and the first arrow appears. Key, which turns an arrow's name into a KeyCode by stripping "arrow" and replacing "_Prefab" with "Arrow" before Enum.Parse, is declared instead between two tests, just before APressIsJudgedByTheArrowInsideItsTimingAlone. Someone reading a test that calls Key has to scroll to find it, and it looks tied to one test when it is probably used more widely.

I will move it, unchanged, to sit after the frame-stepping helper. Its body stays exactly as it is, so parsing and behaviour do not change. Because it is a static member, position in the class does not matter to the compiler, and nothing else needs to change. No new test is needed. The existing tests should pass as before.